When a coefficient table is rendered, there is currently no easy way to tell whether it holds any pinion, gearing or gear values at all. Columns with no data therefore can't be hidden. Consumers need a simple way to check whether each of these columns has content, so empty columns stop cluttering the output.

The coefficients table class holds a Name and a list of CoeffsColumnTableRow in Rows. Each row carries PinionValue, GearingValue and GearValue strings. Code that lays the table out can only find out whether a column is worth drawing by scanning the rows itself, and each call site would repeat that scan. I'm adding three read-only properties on the table, built with Rows.Exists. A column counts as present when at least one row has a non-null, non-empty value for it. I compute them on demand instead of keeping flags updated in AddRow, because there are several AddRow overloads and a cached flag could drift out of sync with Rows.

The edge cases: an empty Rows list gives false for all three. A value of only whitespace counts as present, because I use IsNullOrEmpty, not IsNullOrWhiteSpace. The three-column row also gets Symbol and Value aliases, and the renderers probably need to start using these properties. That still needs a look. Tests should check false on an empty table, true once a single row supplies a value, and that each property ignores the other two columns.